Loot that lands on a monument tile can't be picked up, even though the same loot on furniture can. Monuments should keep blocking movement but otherwise behave exactly like furniture, including letting the player reach items lying on them, so drops and treasure are never lost on those tiles.

Today `Region.Open` lists `Ground.Monument` as well as `Ground.Furniture` as a blocking tile. But `Monument` is its own enum member, so any code that treats furniture specially, such as reaching loot on a solid tile, probably skips monuments. Rather than add `Monument` to every furniture check, I am making it an alias of `Furniture` in the enum. Every check then covers both at once. It also means `Open` can no longer name both, because the second pattern would be a duplicate constant. So I drop `Monument` from that list, and the tile stays blocked through `Furniture`. `SeeThrough` names neither, so monuments remain transparent.

Anything else that has separate cases for `Monument` and `Furniture` will now collide, and I need to find it. Rendering that keys on the value will probably draw monuments as furniture, which needs a look. Taking `Monument` out of the middle of the enum shifts the numbers of the members after it. I need to check whether maps or saves store ground as integers. A test should assert that a monument tile is not `Open`, is `SeeThrough`, and lets the player pick up loot lying on it.